The camera-follow script is hard to follow because its offset variables have meaningless names. The zoom target for the current level is just called `first`, and the two intermediate shake targets are `first1` and `first2`. Nothing tells a reader that one value is where the camera settles after growing, and that the other two are the overshoot and hold points of a long shake. I want these values named for what they hold, so the growth-and-shake logic reads clearly. Camera behaviour, timings and easing must stay exactly the same.

The script keeps a live offset in `NowDeltaPostion` and tweens it with DOTween. When the level changes, the method that takes `lv` and `type` computes a new target. For a collision (type 1) it scales the base offset's y by `lv * 0.3f + 0.7f` and z by `lv * 0.2f + 0.8f`. For picking up an item it uses `lv * 0.1f + 0.9f` and `lv * 0.1f + 0.8f`. It stores the result in the field `first` and tweens to it over 0.3 seconds with OutQuad. The short shake multiplies `NowDeltaPostion` by `str` and tweens linearly back to `first`. `LongShake` builds a sequence: it moves to `NowDeltaPostion * str`, then to 0.9 of that over `timein`, then back to `first` with OutBounce over `timeout`.

Nothing here is broken. The problem is that `first` reads as "the initial offset", but the script already has `firstCameraDeltaPostion` for that. In fact `first` is overwritten on every level change and means "the current growth target". The comments near the shakes already call it "the last growth target" and "the growth target", so the name and the comments disagree. `first1` and `first2` are worse still, because they say nothing about being the shake peak and the slightly eased hold point.

I'll rename `first` to `growthDeltaPostion`, and the two locals in `LongShake` to `shakeDeltaPostion` and `holdDeltaPostion`. I'm keeping the existing "DeltaPostion" suffix, misspelling included, so the new names match `firstCameraDeltaPostion` and `NowDeltaPostion`. Fixing the spelling across the file would touch every tween line and mix an unrelated rename into this one. Pulling the growth formulas into a helper is tempting, since the two branches differ only in their factors, but that changes structure rather than naming, so it stays out of scope.

Edge cases are about keeping behaviour the same. The renamed field keeps its initial value of (0, 6, -5), equal to the base offset. So a shake that happens before any level change still settles back at the starting offset. Each tween must still read and write `NowDeltaPostion` through the same getter and setter, with the same durations and eases: 0.3 seconds with OutQuad for growth, `time` with Linear for the short shake, and 0.2 seconds then `timein` Linear then `timeout` OutBounce for the long shake. The 0.9 factor on the hold point must not change either.

The field is private, and no attribute sits on its declaration, so Unity probably doesn't serialize it. Renaming it should therefore not lose any data in scenes or prefabs. Only this file is changing, and I still need to check whether anything refers to these names, for example through reflection or string lookups. That seems unlikely for a private field and two locals. I also need to catch every use of `first` inside the file, because a missed one would fail to compile rather than silently misbehave.

A test should confirm that behaviour is unchanged. After a collision at a given level, the offset should end at the base y times `lv * 0.3f + 0.7f` and the base z times `lv * 0.2f + 0.8f`. After an item pickup it should use the other factors. A short shake should return to that same target. A long shake should pass through `str` times the starting offset, then 0.9 of that, and finally rest exactly at the current growth target.